This NAnt task class has small bits of clutter that make it harder to read. There is an unused cryptography import, a type variable named after one specific rule, and temporary locals that only exist to be returned. I want it tidied with no change in behaviour.

The method that runs the rule locks on the instance. It looks up the rule's type from RuleAssembly using the alias from GetRuleAlias, finds "Execute", calls Initialize, and invokes the method on _rule with a single argument, an empty object array. It stores the DataSet in a local called titles and then returns it. GetRuleAlias declares ruleAlias up front, fills it from the first AssemblyDefaultAliasAttribute, and returns it. The System.Security.Cryptography using probably serves nothing here. I'll confirm that by building, because it is the only using I plan to drop.

This is a readability pass, so I'll keep every call and its order the same, including Initialize running before Invoke and the cast to DataSet. I'll rename stuRule to ruleType, since it holds whatever type the alias resolves to. The throwaway locals go away and each method returns its expression directly. The existing edge cases stay as they are: a missing attribute, where attrs[0] throws, or a null type. No other files need to change. Any existing test that runs the rule and checks that the same DataSet comes back should still pass unchanged.